The as-run round trip test does not cover two cases that break or go missing today. The first is a content item's Name and Description. The second is an as-run event that arrives with no event id. Content names and descriptions should survive being converted to BXF and back. An as-run with only a billing reference code should convert back to a BasicAsRun that keeps that code, without throwing. Both cases should be checked by the existing as-run test, so a regression shows up at once.

Today the test builds two as-run events and checks them after a round trip. The basic one carries a content house number but no name or description, and both events have event ids. The content converter writes the house number and alternate id but probably never writes Name or Description. The as-run converter reads `sdkAsRunEvent.EventId.Length`, which throws when EventId is null. An as-run read back without an event id probably comes out with EventId null, so converting it back to BXF fails.

Alongside the test, the content converter has to emit Name and Description as BxfText arrays tagged "eng", but only when they are non-empty. Otherwise an empty element would appear where none was given. The as-run converter's guard becomes `string.IsNullOrEmpty`, so a null id and an empty id both leave AsRunEventId.Item null. I prefer this to defaulting EventId to an empty string somewhere upstream, because the converter stays correct whatever the reading side produces. I should still check how ToSDK fills Name and Description back in, and whether it expects a single element.

The test should set "Evening News" and "Local news" on the basic event's content and assert that both come back on got[0]. It should also add a third event with only BillingReferenceCode "BILL8". It then takes got[2], passes it through a fresh SDKAsRunEventConverter.ToBXF, casts the Item to BXF.BasicAsRun, and asserts the billing code is still "BILL8". Doing this on the read-back object, not the original, is what covers the null-id path.